Two start-screen tests, RunOutGiftIsGrantedAndTheNextStarts and LastGiftEndsTheGiftsAndWithNoGiftTail15IsGiven, each set up the same thing by hand: a saved gift countdown that has already run out, followed by starting the host. The four setup lines are copied almost word for word, with only the gift id differing. I want that shared setup stated once, so each test reads as what it checks. A later change to how a run-out gift is arranged should then only need making in one spot.

Right now each of the two tests builds a new GameCacheInfo.GiftInfo on Info.CurGiftInfo and initializes it from GameCache.GetInstance().SpecialAwardsData with a literal id, 1 in one test and 2 in the other. It then sets FinishTime to one second before DateTime.UtcNow and calls Host.Start(). The id is the only thing that changes. More tests about expired gifts would probably repeat the same block, and a later fix, say to how FinishTime is set, would have to be made in every copy.

I'll move this into a private static helper inside the test class that takes the gift id and does all four steps, with a short comment saying the save holds that gift's countdown, already run out, when the start screen starts. I keep Host.Start() in the helper because both tests need the expired state set before startup. Leaving it out would push the ordering back onto every caller. A shared fixture or constructor doesn't fit, since the id differs and the other tests in the class probably need no gift at all. This is a refactor of the tests only. The assertions stay the same, so both tests should pass exactly as before, and no production code needs to change.